The GameObject extension helpers work but are harder to read than they should be. The component checks use awkward double casts to `UnityEngine.Object`. The `Transform` overload of `GetComponentOrNew` names its parameter `gameObject`, which leads to confusing `gameObject.gameObject` calls. `GetGameObject` uses a vague `temp` variable. I want these helpers tidied so each one is clear at a glance, with no change in behaviour for any caller.

`GetComponentOrNew` compares the fetched component to null only after casting both sides to `UnityEngine.Object`. The cast is there to make sure Unity's overloaded equality runs, so that a destroyed component counts as null. `T` is constrained to `UnityEngine.Component`, so a plain `component == null` already resolves to the operator on that base class, and I can drop the casts without changing the result.

The `Transform` overload names its receiver `gameObject`, which makes `gameObject.gameObject.AddComponent<T>()` read like a mistake. I'll rename the parameter to `transform`. The only callers this affects are ones that pass the receiver by name as `gameObject:`, which is unlikely for an extension method, but a quick search for that is worth doing.

In `GetGameObject`, `temp` is really the matched object, so I'll call it `found`. The control flow stays as it is: return on a name match, otherwise fall back to `GameObject.Find` and append the result to the list. The method that looks up a child by path and calls `NGUITools.AddMissingComponent` can return that call's result directly instead of going through a local first.

Nothing else needs to change, since no signatures or return values move. A test should pin down three things. `GetComponentOrNew` returns the existing component when one is present. It adds exactly one component when none is present, for both the `GameObject` and `Transform` overloads. `GetGameObject` still returns a list entry whose name matches before it falls back to a scene lookup.